The trend export actions in the WebHMI controller no longer match the export settings they rely on. The names they use for "export only the selected channels" and for the Excel file type are out of step with those settings. Both export endpoints should still export just the selected channels and zip multi-file Excel exports, so users get the same downloads.

Both export actions build a download name from Destination.FileName plus Destination.FileType.ToString(). They then decide whether to compress: compression happens when UseZipArchive is set, or when the file type is Excel and MultipleExcelFiles is on. The first action also forces ExportChannelSelection to the "selected" member before calling GenerateExportData. Those references are ExportSelection.Selected and FileTypes.XLSX, and they need to become ExportSelection.SelectedChannels and FileTypes.xls.

I am only swapping the member names, so the logic stays the same. That is less risky than adding mapping code or touching the enum definitions, which other callers probably depend on. One side effect matters. The extension comes from FileType.ToString(), so an Excel download will now be named with "xls" rather than "XLSX". I still need to check that FileResult and the client handle that extension and MIME type. I also need to check whether other controllers or views use the old member names. A test should pin down three things for both actions: an Excel export with MultipleExcelFiles set is compressed; a non-Excel export without UseZipArchive is not; and the download name carries the expected extension.